Deleting a user should also remove that user's custom work times completely. Today this cleanup is tied to timeline-database, synced-change and audit code, which probably does not match where custom work times are now kept, so stale entries may survive the deletion. After the change, deleting a user should leave no custom work time data behind for them, and should not disturb other users' work times.

When a user is deleted, this service first removes them from every team that lists them and saves each team through _teamDatabase. It then calls DeleteCustomWorkTimeSettingsAsync for the user and deletes their screenshots through _screenshotsDiagnosticsService. Last, it opens a _globalAppSettings updater for the user's "User" SettingsScope. The work-time step is the only reason this file imports the Audit, ProductivityAndCategories.Settings, TimelineDatabase and TimelineDatabase.SyncedChanges namespaces. So it probably treats work times as timeline-database settings with synced changes and audit records, and that model no longer matches how they are stored.

I'll replace that call with CleanUpCustomWorkTimesAsync(user.UserId, cancellationToken) and drop the four imports that only it needed. The new helper should probably follow the same pattern as the rest of this method: load, change in memory, then commit through an updater, rather than writing timeline changes directly. The order stays the same: teams, then work times, then screenshots, then the user's settings scope. I still need to check callers of the old method and any other use of those namespaces before removing them. The cleanup has to work when the user has no custom work times and when multitenancy scopes apply. Tests should check that no work-time entries for the deleted user remain, that other users' entries are untouched, and that deleting a user with no entries succeeds.